A returning player cannot log on over telnet. After the name is entered the server asks for a password, but nothing checks it, so the player is never logged on. A correct password, ignoring surrounding spaces, should log the player on, and a wrong one should ask for the password again.

Right now the name step pushes GetPassword when the player exists, but nothing ties the descriptor to a character. ProcessPassword only dequeues the input and drops it. Also, PfileExists in the player system always returns false, so the password prompt is probably never reached. To fix this I need to make PfileExists look for the player file, and add a GetPlayer that returns the loaded player or else reads the player file as XML. For that reading, cPlayerCharacter.Name needs a setter. In the name step I set d.Character, so ProcessPassword can then read it back.

In ProcessPassword I compare Password against the input, trimming both sides so " secret " still matches. On a mismatch I push GetPassword again. On a match I add the player to LoadedPlayers, but only if PlayerIsLoaded is false, so the same player is never loaded twice. The tests should pin down three things: a trimmed correct password loads Bob, the fields from his file come through (baseStr 12), and a wrong guess gets the password prompt again without loading him.